The slot room spin test always plays at the default line bet, so it never proves that the bet the player picks on the bet panel is the bet actually sent and played. The test should raise the bet once through the panel's + button before spinning. It should then confirm that the spin data picks up the next line bet and that each spin's server reply was played at that bet.

Right now the test opens the room and runs three spins. For each spin it waits until the reply has arrived and the machine is idle with the start button back. Then it checks the reply's TotalCoinsWin against slotdata.totalWin, TotalCoins against the login coin balance, and that the paid symbols line up. Nothing here touches the bet panel. A broken wiring from SM_BetManager's add button to slotdata.lineBet, or from slotdata.totalBet into the request, would go unnoticed, because everything would just run at the first bet value.

So right after room.Open() I'll simulate a click on SM_BetManager.Instance.slotMachineAddBetButton through its tk2dUIItem. That is the real input path, rather than setting lineBet directly, which would skip exactly what I want to cover. Then I'll assert that slotdata.lineBet equals room.Room.LineBetValues()[1], the next step after the first. This probably assumes the room starts on index 0 and has at least two line bet values; that needs a look for rooms with a single bet. In each spin I'll also assert that reply["TotalBet"] equals slotdata.totalBet. That ties the server's accounting to the bet the client shows. Comparing against totalBet rather than working out lineBet times lines keeps the check independent of each room's line count.